Game state and save-game behaviour has no tests. Loading, resetting and writing the save, act-scoped variables, conditions, and saving being turned off for a scene should all be covered. The tests must not touch the real save folder or leak state into one another.

The base test class resets the host before each test and, on dispose, asserts that no errors were logged. That is all the isolation it gives. The save folder probably follows the HOME environment variable, so any test that loads or writes a save would touch the developer's real save file. Tests would also share one file, so they could affect each other. I'll give each test its own temporary directory named with a fresh GUID. The constructor creates it and points HOME at it. Dispose deletes it recursively. I keep the errors assertion after the deletion so that teardown still cleans up.

Tests also need a woken GameStateManager with its XML assets and the save loaded the way the menus load it. I'll add a static helper that builds the state through the levels helper, wakes the scene and calls LoadOrCreateSaveGame. The state manager is a static singleton, and whether Host.Reset clears it still needs a look. The tests should pin down load, reset, dirty saves, and disable-save.